The device driver in the Selbera.Comm.Devices namespace parses numeric replies from the instrument with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, a reply like "12.0" is misread or throws. Then the power adapter and 8 V rail checks give the wrong verdict, and the value-list readings fail. The instrument always sends a dot as the decimal separator, so every reading should be interpreted the same way on every machine, whatever its regional settings.

Every place in this driver that turns the instrument's text reply into numbers calls double.Parse with no format provider, so it picks up the current thread culture. The 12 V supply check reads field 1 and returns Analog12V only strictly between 11.4 and 12.6. The 8 V rail check reads field 3 and flags anything below 7.6 or above 8.4. A two-value reader takes fields 0 and 1. Three list readers split the reply on commas and parse every item. The comment in one of them even says outright that double.Parse uses the current culture.

The cause is the locale dependence. The device protocol probably uses a fixed dot decimal format, and the fields are already separated by commas. Under a culture such as German, "12.0" is read with the dot as a group separator, or the parse fails. A misread value lands far outside the 11.4–12.6 or 7.6–8.4 windows, so a healthy supply or rail reports as bad. A parse that throws breaks the list readers outright.

I will pass CultureInfo.InvariantCulture to each double.Parse call. I could instead set the thread culture around these calls, or parse by hand, but either choice reaches outside the method or adds code for no gain. An explicit provider at each call is local and obvious. I will also change the comment that says current culture so it says invariant culture, because a stale comment would mislead. The list readers still do no length check, and a field that is not a number still throws. That stays as it is. The only fix here is how a valid number is interpreted. Other files that parse device text may need the same treatment, and that still needs a look.

A test should run under a comma-decimal culture such as de-DE. With that culture, a reply whose field 1 is "12.0" must give Analog12V, and one whose field 1 is "12.6" must give Positive8V. The test should check the 8 V check at 7.6 and 8.4 to confirm both bounds stay inclusive. A list reply such as "1.5,2.25" must yield 1.5 and 2.25, the same result as under the invariant culture.